The panel's code is hard to read and review because it is full of redundant explicit casts (on `typeof`, boxed values, event arguments, animations and the children collection) and opaque local names like `flag1` and `flag2` in `MeasureOverride`. Anyone changing the wrap or measure logic has to decode noise before seeing what matters. I want the panel tidied so the intent is obvious at a glance. Measuring, arranging, slide animations, property defaults and click events must all behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Today `SmartWrapPanel` registers `DesiredHeight` and `DesiredWidth` with NaN defaults and metadata that affects measure and arrange. `MeasureOverride` starts from the available size and, when either property is set, replaces that dimension with the property value and grows it to the largest finite child desired size. `ArrangeOverride` gives each child a `TranslateTransform` and animates X and Y toward the computed offsets, using `AnimationLength` (500 ms or zero, depending on `UIHelper.ShowMenuAnimation`). The click handler raises `PanelClicked`. All of this works. The trouble is how it reads.

Almost every line carries a cast the compiler already applies. `(Type) typeof(...)`, `(PropertyMetadata) new FrameworkPropertyMetadata(...)`, `(object) double.NaN`, `(object) value` in the setters, `(AnimationTimeline) new DoubleAnimation(...)`, `(Transform) renderTransform`, `(UIElementCollection) this.Children`, and `(object) null, (EventArgs) e` in the event call are all implicit upcasts, boxing, or casts to a type the expression already has. The locals `flag1` and `flag2` also hide what they track: whether a desired height or desired width was supplied. That matters most in the child loop, where they gate the Math.Max growth.

I plan to drop each redundant cast and rename the two flags to `hasDesiredHeight` and `hasDesiredWidth`. I am not taking the larger route of rewriting the measure loop. For example, I am leaving the non-short-circuit `&` in those conditions as it is. Both operands are plain bools with no side effects, so `&` and `&&` give the same result, but touching the logic widens the review for no gain. The `((FrameworkElement) child)` casts before `ActualWidth` and `ActualHeight` stay, because `child` is typed as `UIElement` and those casts are real downcasts. The `foreach (UIElement child in this.Children)` form still needs the explicit element type, because the collection's enumerator is non-generic. I keep that and remove only the cast on the collection itself.

I have checked the implicit conversions that replace the removed casts. `FrameworkPropertyMetadata` takes an object default, so `double.NaN` still boxes to a double, not an int. `SetValue` still receives a boxed double. `DoubleAnimation` is an `AnimationTimeline`, and `TranslateTransform` is a `Transform`. In `AnimationLength`, the conditional yields an int, which now converts implicitly. The value handed to `TimeSpan.FromMilliseconds` is still 500 or 0. If the target framework has an integral overload of that method, resolution might pick it, but the resulting duration is the same. `e` in the click handler is probably an `EventArgs` subclass, so passing it directly is fine.

Nothing outside this file needs to change. The property names, registration names, public members and the event signature stay the same, so XAML and callers are unaffected. The XML doc comment on the desired-size properties and the comments about snapshot handoff and wrapping still describe the behaviour accurately.

A test should pin down that behaviour is identical. The defaults for `DesiredHeight` and `DesiredWidth` should read back as NaN. With `DesiredHeight` set, measuring should report the larger of that value and the tallest finite child height, and width should be handled the same way. With the properties unset, measuring should keep the available size. After arrange, each child should own a `TranslateTransform`. With `ShowMenuAnimation` off, the offsets should land immediately. Clicking should raise `PanelClicked` with a null sender and the original event args.